Saving the shifts grid layout is unreliable. Getting the column order from the grid can crash, or leave columns out, when the visible positions do not run 0, 1, 2… without gaps. Several shift columns also share a number with another column: Opening Cash with Close Date, and the receive and payment operation columns, which are off by one so that one of them collides with External Operation Amount. A saved layout should restore exactly the columns and order the user had, in the same "3,1," form as today.

GetOrderState loops i from 0 to columns.Count − 1 and, for each i, looks up the column whose VisibleIndex equals i with FirstOrDefault. It then reads FieldName straight off that result. If no column sits at some index, because of a gap or an index past Count, the lookup returns null and the call throws. Columns whose index falls outside that range are never visited. I plan to walk the columns sorted by VisibleIndex instead. This visits each column exactly once and never dereferences a missing match. It also keeps the output format, one ID per column, each followed by a comma. I keep the comment's example "3,1," for Code at 0 and StationName at 1. I still need to check what VisibleIndex hidden columns report, since a sort includes every column in the collection.

The second problem is the switch that maps column ID constants to numbers. OPENING_CASH_ID returns 6, the same as CLOSE_DATE_ID, although 7 is otherwise unused. RECEIVE_OPERATION_COUNT_ID through PAYMENT_OPERATION_TOTAL_ID return 13–16. That leaves 12 unused and makes PAYMENT_OPERATION_TOTAL_ID collide with EXTERNAL_OPERATION_AMOUNT_ID at 16. I shift them to 7 and 12–15, and EXTERNAL_OPERATION_AMOUNT_ID stays at 16. After this, each entry shown returns its own value. Any layouts already saved with the old numbers will probably still decode wrongly, and the reverse mapping should be checked for the same numbers.

A test should build the grid from a saved layout, then read the order back and get the same string. It should cover a layout that includes the opening-cash and operation columns, so that two different columns can never come back under one number.